The graphic importer for files does not build against the current container library. It still imports the old `Eldeza.Container.Attributes` namespace and passes the lifetime tag by the `tag:` name. It should compile and keep its one-per-request lifetime inside the project scope, so the import command works again.

`GraphicImporterFromFile` is registered with `[InstancePerRequest(tag: typeof(IProjectLifetimeTag))]`. It imports both `Eldeza.Container.Attributes` and `Eldeza.Core.Container.Attributes`. The lifetime attributes now probably live only under the Core namespace. If so, the old using no longer resolves, and the named argument `tag:` probably does not match the constructor's parameter name there. I drop the stale using and pass the tag positionally, so the code no longer depends on a parameter name. Positional passing should still set the same project lifetime tag, but I need to check the attribute's constructor to confirm the first parameter is that tag and nothing else. `IProjectLifetimeTag` stays reachable through `Eldeza.Core.Container.LifetimeScopes`. The sibling files in this command folder get the same cleanup.

The new end-to-end test types ELDEZA_IMPORT_GRAPHIC in a view. It expects the logged failure to name both PresentationFramework and `GraphicImporterFromFile`, because the WPF dialog cannot load in the test. That outcome shows the importer is resolved from the container inside the project scope.